The Excel comment report code is hard to read because of redundant casts scattered through it. A string is cast to object before going into string.Format, LINQ sources are cast to IEnumerable of their own element type, lambdas are wrapped in explicit Func casts, and a null branch of a conditional is cast to string. This noise makes the HTML-fragment cleanup and the comment-row writing harder to review and maintain. I want these spots written in plain, idiomatic C# with no change at all in behaviour or output. This is part of a wider readability cleanup across the business services.

There are two places in this report code with the noise. The first is the method that wraps an HTML fragment in a dummy root and parses it with XDocument.Load and PreserveWhitespace. It then joins the root's child nodes back into a string using ToString(SaveOptions.DisableFormatting). The second is the row-writing loop, which builds two dictionaries keyed by ObjectId, one for the filtered comments and one for all comments, and then looks up the subject's FullName or falls back to null. Each of these carries casts the compiler does not need: (object)html, (IEnumerable<XNode>) on Nodes(), (IEnumerable<CommentDTO>) on the comment collections, (Func<...>) around every lambda, and (string)null. These casts add nothing and make every line look more fragile than it is.

None of the casts changes which overload is chosen. string.Format with a single string argument still binds to the (string, object) overload. Nodes() already returns IEnumerable<XNode>. The comment collections are probably declared as a type that implements IEnumerable<CommentDTO>, which would let ToDictionary resolve as an extension; I should confirm their declared types so that dropping the cast does not pick up some instance method by accident. Lambdas convert implicitly to the Func parameter of Select and ToDictionary. In the conditional, the other branch is a string, so null takes the string type. I keep the explicit generic arguments on Select and ToDictionary, because removing them buys little and leaving them keeps the change purely about casts. I also keep the long comments about dummy-root wrapping, the order of the three fixes, and the ToDictionary uniqueness requirement. They describe behaviour, not syntax.

The behaviour to keep is as follows. Malformed HTML still throws in Load. Duplicate ObjectIds still throw in ToDictionary. A missing SubjectId still yields a null reconcile subject name, and whitespace still survives the round trip unchanged.

Other files in the same cleanup only inline temporaries, rename locals, and replace a magic -2 with a named constant, so nothing here depends on them. For tests, I want to pin down the fragment method's output for a multi-node fragment with significant whitespace. I also want to check that a report with a comment whose subject is missing still writes the row. Both should produce byte-identical results before and after the cleanup.